In ChooseRestorationViewController, the completion callback passed to Show or Hide only fires when the transition is animated. With animated set to false, callers are never told the view has finished showing or hiding, so follow-up work hangs. The callback should fire in both cases.

Right now Show, in its non-animated branch, sets the alpha of overlay and content to 1 and resets the content scale to Vector3.one, then calls base.Show. It never invokes didFinishDelegate, and a comment says so outright. Hide's non-animated branch likewise only calls gameObject.SetActive(false). The delegate is probably invoked only inside the animation completion blocks. Any caller that chains work onto the delegate, such as a screen transition or input unlock, stalls whenever it asks for an instant transition.

The fix is to call didFinishDelegate, guarded by a null check, at the end of each non-animated branch, once the final visual state is set. In Show that means after the alpha and scale resets and before base.Show. In Hide it means right after deactivating the object. Deferring to the next frame would be closer to the async timing of the animated path, but calling it synchronously is simpler and matches "finished" for an instant change. One thing still needs a look: callers must tolerate the callback running before Show or Hide returns. The stale comment in Show also has to be rewritten. Tests should check that the delegate fires exactly once for animated false in both Show and Hide, and that a null delegate does not throw.